The ship's tilt locks up once it goes past its rotation limit. After that, left/right input does nothing, not even input that would turn it back toward the allowed range, so the player loses steering. This happens in both the mobile and the keyboard controls. Past a limit, input that turns the ship back should still work, and only input that pushes it further out should be ignored.

Right now the clamp in both branches refuses all horizontal input as soon as myRotationZ is above maxRotation or below minRotation. The limit is checked before the increment, and a single frame's step can carry the angle past it. After that the condition is false for every input, so the ship stays stuck. The fix is to make each limit depend on direction. The input is negated before it is added to the angle, so a negative horizontal value raises Z and a positive one lowers it. Past maxRotation, only negative input should be blocked. Past minRotation, only positive input should be blocked. I apply the same rule to myControl.getHorizontal() on mobile and to Input.GetAxis("Horizontal") on desktop so the two stay consistent.

I considered snapping the angle back to the limit. I prefer the directional check because it keeps the existing step logic and needs no other state. One edge case remains: at exactly the limit the strict comparisons still let both directions through, so an overshoot of one step is still possible. A test should place myRotationZ beyond maxRotation and check two things: positive input lowers the angle, and negative input leaves it unchanged. It should also cover the mirror case at minRotation. The mobile input now reads every finger, and that probably changes what getHorizontal returns during multitouch, so that still needs a look.